The host-selection and connect-timing code in the query loop is hard to follow. The variable that holds the lowest request count from column 6 is called "gap", which suggests a time or distance. The TCP connect also converts the port string from hports again at the point of use. I want the code to read clearly and to connect on the same port value the loop already works with, with no change to which host is picked.

The selection loop goes over the rows of dataGrid1 and keeps the row whose column 6 value is lowest. Because the test is <=, a later row wins a tie, so with values 2,1,1 the row at index 2 is picked. The running minimum is stored in a variable named gap, which misleads anyone reading it as a timing gap. I'll rename it to leastQueries and leave the comparison and the firstIsSet guard exactly as they are, so the tie-break order stays the same.

In the timing block, tcpclnt.Connect calls Convert.ToInt32(hports[p]) inline. The surrounding code probably already holds that value as `port`, so converting again is redundant, and if the two ever differ the timing would measure a different port from the one the rest of the loop uses. I'll pass `port` directly. I still need to confirm `port` is in scope there and comes from hports[p]. The elapsed-ticks math and SetCell into column 5 stay the same. A test should check that the 2,1,1 case still picks index 2 and that Connect receives the port the loop uses.